Several user-control code-behind files carry local variable names that no longer match what they hold. In the SMS list control, the selected message is called `selectedSet` and the save-vCard button is called `editButton`. These names mislead anyone reading the handlers, so they should be renamed to say what they are, with no change in behaviour.

In the SMS list control, `smsListViewDublieClick` casts `smsList.SelectedItem` to `SMSObject` into a local called `selectedSet`. It then calls `m_smsManager.ShowSMS` only when that local is non-null, so double-clicking empty space shows nothing. `SaveVCardClick` takes the sender as a `Button` named `editButton`, although the button saves a contact, and passes its `CommandParameter` to `SaveVCard`. I am renaming these locals to `selectedSms` and `saveContactButton`. Both are method-local, so nothing outside the methods is affected, and the null guard and call order stay exactly as they are.

This belongs to a wider naming cleanup across the controls: `m_contacts` becomes `m_groups`, `smsForPhone` and `m_gManager` become `smsManager`, and `Window1_Loaded` becomes `SmsMainUserControl_Loaded`. Alongside it, magic tab indices are replaced with the tab enums. I leave the misspelled handler name `smsListViewDublieClick` alone, because XAML probably references it. No new test is needed beyond confirming that a build and double-click still behave the same.